When this widget's chart family is first set, it subscribes anonymous lambdas to two long-lived events: the rights-change notification on the SDK's rights manager singleton and the static watch-list change event. Those subscriptions are never removed. After the widget leaves the visual tree, the static events still hold it, so it cannot be collected and keeps reacting to rights and watch-list changes. The widget should respond to these events only while it is loaded. It should stop when unloaded, resume when loaded again, and never end up with duplicate subscriptions.

Right now the family setter, guarded by is_first_init_family, attaches a lambda to Weldalio.Sdk.RightManager.instance.notifyrightchanged that forwards to change_chu_quan_state_ex. It attaches another lambda to NewProtocol.SelfStock.SelfStockChanged that calls ChangeSecurityNameColor when _candle_navi is non-null and visible. Both publishers are static or singletons and outlive the widget. Because the handlers are anonymous, nothing can ever unsubscribe them. The result is a leak, and an unloaded widget keeps doing work.

The fix is to move both bodies into named instance methods so they can be removed, for example on_right_changed and on_self_stock_changed. The bodies stay the same. I then tie the subscriptions to the Loaded and Unloaded events. I could unsubscribe only in Unloaded, but a WPF element can be unloaded and later reloaded, for example when it is re-parented or a tab is switched. It would then stay deaf after coming back. So Loaded re-subscribes and Unloaded unsubscribes.

To avoid doubling up, Loaded removes each handler before adding it. Removing a delegate that is not subscribed is a no-op, so this is safe on the first load. The setter's initial subscription can also stay, which covers the case where the family is set after the control is already loaded. The is_first_init_family guard still keeps the Loaded and Unloaded hookups from being attached more than once. The SizeChanged lambda is on the widget itself, so it can stay anonymous. I'll update the comment so it no longer says "three handlers" and describes the rights handler as active while loaded rather than for the widget's lifetime.

One edge case: if the setter runs before the first Loaded, the setter subscribes and then Loaded removes and re-adds, which leaves exactly one subscription. A test should check that after Unloaded, raising a rights change does not call change_chu_quan_state_ex. It should also check that after a reload, a single event triggers exactly one call, and that the widget can be garbage collected after it is unloaded and released.